Several small desk-scene faults need fixing and guarding with tests. Workload and clock readouts round instead of truncating, so 59.998 seconds shows "01:00"-style or even "00:60" values, and the clock can read "11:60". When the track-and-trace laptop sits on an open order's paper, desk time should still count toward that order's priority. Clicking a close button plays the ordinary click and vice versa. The validation report for a status update with an unknown incident prints a type name instead of the update's provider IDs. Players and scenario authors see wrong information in each case.

The displays format fractional values with "00", which rounds. KpiUI takes the seconds as workload minus whole minutes without flooring, WatchesUI does the same with its minutes, and TimerUI derives minutes from DayProgress without flooring; its own comment admits 59.6 minutes displays as 60. The fix is to floor the remainder in all three places before formatting. Flooring the total first would also make the remainder whole, but flooring the part being printed is the direct cure. In WatchesUI, when the stack is popped, SetWorkloading is called with ProductType.None even though the product type for the remaining entry is taken from productTypeStack.last() just above. Probably that is why desk time with the laptop over the order stops counting toward the order; passing the stack's last product keeps the attribution.

CursorManager's click branch is simply inverted: isClose plays clicks and the other branch plays closeClicks. I swap them. In ValidationUtils the message passes u.providerIDs straight into {1}, so a collection prints as its type name; joining it with ", " gives readable IDs.

Tests should pin each of these. One loads the desk, starts, opens the order letter, puts the laptop on top, runs 59.998 seconds plus a zero frame, then checks that GameScoring credits HighPriority with about 59.998, that KpiUI and WatchesUI both read "00:59", and that the timer reads "11:59"—the 0.75 time scale puts the clock just short of noon, the exact edge where rounding shows 60. Another enables SFX, presses and releases the mouse with the cursor marked as action and close, and asserts an AudioSource holds closeClicks[0] and none holds clicks[0]; the hover is set by hand because the raycaster reports nothing. The last writes an update whose incidentID is "BRIDGE" and checks the report contains "Status update BRIDGE-DIR lists an invalid 'incidentID' BRIDGE.".